In the price configuration dialog, setting tariff 1 to start at midnight (00:00) does not give a valid tariff 2 end time. Linked tariff times should wrap around the day, so this case yields 23:59:59. If saving the settings fails, the dialog should stay open instead of closing.

Today the gridView cell-change handler keeps the four tariff times linked by adding or subtracting one second, guarded by _xFlag. When TARIFF1_START becomes 00:00:00, TARIFF2_END becomes a negative TimeSpan of minus one second. When a time of 23:59:59 has a second added, the result becomes a full day. Neither is a time of day, and they probably break the loop that rebuilds _aPriceDefs on OK. The fix I want is to normalise each of the four computed values into the 0 to 24 hour range with one small helper, rather than special-casing midnight in each branch. That also covers 23:59:59 plus one second becoming 00:00:00.

There is a second problem. btnOK carries DialogResult.OK, so the dialog closes even when the rebuild loop throws, and the user's edits are lost behind the error box. In the catch I reset DialogResult to None, and I correct the comment so it says the dialog closes unless the loop fails.

The test opens the dialog through mnuExtrasConfigPrice_Click and edits TARIFF1_START to 00:00 on the counter's row. It reads TARIFF2_END before pressing OK and asserts it equals 23:59:59. It also asserts that no error messages were raised.